The production-entry cost queries return wrong results or fail depending on the server's regional settings and on product data. Dates are put into the SQL text in the machine's short date format, so under some cultures the database cannot read them as timestamps, or reads them with day and month swapped. Products with no consumption ratio (SarfOrani) set get a null consumption and null cost instead of being treated as having no extra waste. Prices, currency rates and consumption should come out the same on any server culture, and a missing ratio should count as no waste.

The methods here build large SQL strings for the sqlFirebird helper. These strings gather material consumption and the last purchase price for a model. Two things in them depend on conditions outside the query's control. First, every date filter is built by concatenating d1.ToShortDateString() inside cast('...' as timestamp). This covers the bl."Date" < ... conditions in the PRICE and CURRENCY subqueries and the cl."Date" = ... join on CurrencyLine. Second, each consumption factor is written as case p."SarfOrani" when 0 then 1 when null then 1 else (p."SarfOrani" / 100) + 1 end.

The date problem comes from ToShortDateString following the current culture. Under a Turkish culture it produces something like dd.MM.yyyy, and under en-US it produces M/d/yyyy. The database then has to parse that text. Depending on the culture, the cast either fails or silently reads the wrong day, which changes which purchase line counts as the latest before d1 and which currency line matches. The CASE problem is SQL semantics. A simple CASE compares the operand to each WHEN value with equality, and NULL = NULL is not true, so the "when null" branch never matches. A product with a null SarfOrani falls through to the else branch, where the arithmetic yields null, and the whole ANABIRIMSARFIYAT or SARFIYAT product becomes null.

For dates, I'll switch every concatenation to d1.ToString("yyyy-MM-dd"). An ISO-like literal is the form the database probably parses the same way regardless of client locale, and it keeps the existing cast-in-string structure. Moving to parameters would be cleaner, but TabloCek takes a finished command string, and changing that touches every caller. The time part is dropped exactly as it was before, so the < and = comparisons keep their midnight meaning. One thing still needs a look: a custom format string still uses the current culture's calendar, so a server running a non-Gregorian default calendar would print a different year. Passing CultureInfo.InvariantCulture would close that gap if such deployments matter.

For SarfOrani, I'll wrap the operand as COALESCE(p."SarfOrani", 0) in every CASE. A null then lands on "when 0 then 1", which is the behaviour the original author clearly intended. I prefer this to rewriting each expression as a searched CASE with IS NULL, because it is a single mechanical edit per occurrence across many long, hand-formatted strings. The "when null" branch becomes unreachable but harmless. The else branch still reads p."SarfOrani" directly, which is fine because it only runs when the value is non-null and non-zero.

The same patterns appear in both query-building methods in this file: the CuttingPackage, CuttingPieces, CuttingProduct and package-set sections, plus the final CurrencyLine join. All of them need changing, or the methods will disagree. Sibling classes in the same namespace repeat the identical CASE, and one of them builds a BETWEEN range from d2 and d1 with ToShortDateString. They need the same treatment, and the comment there that says the dates use the current culture's short format has to be rewritten to describe the new format.

A test should run the cost calculation with the thread culture set to something like tr-TR and again with en-US for a date whose day is at most 12. It should assert identical prices and matching currency lines. It should also include a product whose SarfOrani is null and check that its consumption equals the plain quantity product rather than null, alongside a product with a non-zero ratio to confirm the percentage uplift is unchanged.